Editing an ingredient's stock goes wrong in two ways. The stock row that gets updated is whichever one the request's StockIngredienteID points to, so a request that names another ingredient's stock row changes that ingredient's stock instead of this one. The minimum quantity is also never saved when the stock row already exists. An edit should always update the ingredient's own stock, including the minimum quantity. Separately, deleting an ingredient that does not exist should return a clear "Ingrediente não encontrado." failure.

In AtualizarAsync the ingredient is loaded and its fields are copied over. The stock row is then fetched with PegarStockIngredientePorIdAsync, using model.StockIngrediente.StockIngredienteID. Nothing checks that this row belongs to the ingredient, so an update can change another ingredient's stock. For an existing row, only IsValidStock and QuantidadeStock are copied. QuantidadeMinima keeps its stored value and is only taken from the model when the row is first created, so a user's edit to the minimum is silently lost.

The row I need is the ingredient's own, so I will take ingrediente.Stock_Ingredientes and stop looking it up by the model's id. I still need to confirm that the repository loads that navigation together with the ingredient; if it does not, the code would wrongly go down the "no stock row yet" path. That path, which builds a new row with a fresh id, stays as it is. A null model.StockIngrediente still throws further down, inside the existing catch. In the branch for an existing row I also copy QuantidadeMinima. The form view model probably needs to start sending QuantidadeMinima in its update DTO, or the new copy would overwrite the stored value with a default.

For deletion, PegarIngredientePorIdAsync can return null, and that null is currently passed straight to ExcluirDados. I will return a failure with the message "Ingrediente não encontrado." before that call. Tests should cover three things: an edit that changes QuantidadeMinima is persisted; an update that names a second ingredient's StockIngredienteID changes only the first ingredient's quantity and leaves the second one's untouched; and the list is empty after a removal.